A polynomial transform that is saved to a file cannot be created again from that file. The transform factory reads the wrong section and type name, so the saved transform is not recognised as polynomial. Loading a saved transform should give back a working polynomial transform that maps points the same way it did before saving.

Right now GisTransformFactory opens the file as an ini, reads the "Default" section, and only builds a DRAROVEL_TransformPolynomial when Type equals "Projection". That check probably does not match what SaveToFile writes for a polynomial transform, so a saved polynomial file takes the else branch and never comes back as a polynomial. I should confirm against the save code that the section is "Transform" and the type is "Polynomial", then make the factory read those names. I am not adding a fallback that also accepts the old names; files written before this fix probably never loaded as polynomial anyway.

A test has to cover the full round trip. It fits an affine map from three points, prepares it at first order, saves it to a temp file, and loads it back through the factory. It then asserts that the result is a DRAROVEL_TransformPolynomial and that it maps (7, 11) to within 1e-9 of the affine value. The temp file is deleted in a finally block so a failure leaves nothing behind.